Tests of the handlers can't simulate the user reopening the print preferences. Every handler test session starts with empty user properties, so nothing the user stored earlier, such as a saved preset, carries over. We need a way to check that a preset saved with a staple and a cover brings both back when applied in a later session.

Right now HandlerSession always builds UserProperties as a fresh MemoryPropertyBag in its field initializer. Each session begins with nothing the user kept before. That rules out a test that saves a preset in one session and applies it in another, which is the case we care about. The staple and cover settings have to survive the preferences being closed and opened again. The driver's model name is already set apart so preferences kept per model start empty. What is missing is a way to hand one user store from one session to the next.

I'll add an optional MemoryPropertyBag parameter to the constructor and assign UserProperties from it, falling back to a new bag. The field stays readonly. Existing callers that pass only a driver, or nothing, behave as before. A second session can take the first session's UserProperties. Shared bags are an edge case: both sessions write to the same object, so the test should probably dispose the first session before it starts the second. The preset test should save a preset with FEAT_STAPLE and COVERS_OPTION, open a new session on the same bag, apply the preset, and check that both values are back.